The user pages and the admin pages refer to the page's navigation in two ways. Some places go through `base.Navigation` and others use plain `Navigation`. Make them consistent by using the plain inherited property everywhere, so the code reads uniformly and is easier to maintain, with no change in behaviour.

In the upload document page, `OnAppearing` builds `UploadDocVM` from `base.Navigation`. After a successful update, the save handler pops the page with `await base.Navigation.PopAsync()`. The admin withdrawal request page does the same thing when it constructs `AdminWithdrawalRequestVM`. Neither page appears to redefine `Navigation`, so `base.` adds nothing there. It probably just reads as if a shadowing member existed. Dropping the qualifier makes these calls match the `BindingContext` and `this.` style used around them. I am keeping the other conventions as they are, such as `this._client`.

If a page does hide `Navigation` with its own member, removing `base.` would change which object the view models receive. I still need to confirm that no such member exists on these pages. The rest of the flow stays the same. The pop still happens only after `UpdateDocument` succeeds, and the admin list is still re-fetched each time the page appears. A test only needs to check that the view models receive the page's navigation and that a successful upload still pops the page.